Slide animations on UI panels start from the wrong place when the screen-space canvas is not at the world origin, for example when it is centred on the screen. The Death panel jumps sideways and slides off-axis. Show and Hide should begin exactly where the panel sits in its canvas.

AnimationUtil.Show and Hide take their starting point from go.transform.position, which is in world space. The curves then animate localPosition toward a local target: zero for Show, and (0, Screen.height, 0) for Hide. This only works while world and local space agree. With a canvas at (540, 960, 0), the first frame snaps the panel by the canvas offset, so x drifts away from 0 during the slide. Converting the target into world space is the other option, but the clip drives localPosition. Reading the start from localPosition keeps everything in one space and is the smaller change, so that is the fix I want.

The flow test should move the Canvas to the screen centre before sliding Death. Part way through both Show and Hide, it should assert that localPosition.x stays at 0. It should also keep the existing checks on y: part way through Show, y lies between 1 and 1919. Y reaches 0 when Show finishes and 1920 when Hide finishes, and the panel ends inactive.